The configuration part of ApplicationClass still depends on the old user/settings layer. It keeps the configuration dataset as the generated dbTables type. It reads the language and the current user name from the User object, and it decides whether a configuration is dialected from the database settings' provider enum. The rest of the application now keeps this state in the shared environment and the newer data library. This class should read from the same sources so the two never disagree.

Right now ConfigurationDataset is typed as dbTables. LanguageUsed reads and writes User.Language, and its setter calls User.SetLingua so that setting the same code again still reapplies the language. IsDialectedConfiguration compares ConfigurationDatabase.Settings.Provider against DbProviders.SqlServer. CurrentConfigurationDatabaseIsUp checks User.Name for a non-empty string. Other parts of the code have probably moved to Env and to SelveLia.DB.FdDataset, so this class is left holding state that nobody else reads. I'll retype the backing field and the property to SelveLia.DB.FdDataset and point the language at Env.LanguageUsed. The setter will call Language.Change(Env.LanguageUsed, False). Because it calls that every time without comparing old and new values, assigning the current code still reruns it, and I'll update the doc comment to name Language.Change. I still need to check what the False argument means, so the setter doesn't skip work that SetLingua used to do.

For the dialect test I'll use ConfigurationDatabase.ConnectionType <> ConnectionTypes.SqlClient. That keeps the rule that everything except SQL Server counts as dialected, as long as SqlClient really is the only SQL Server connection type. The "is up" check moves to Env.User.Name. Callers of ConfigurationDataset that use dbTables-specific members have to be updated, and so does whatever assigns _configurationDataset. Tests should cover these cases: setting the same language twice still triggers the change; SqlClient reports not dialected and other connection types report dialected; an empty Env.User.Name means the database is not up.